The score loader's result variable is named pSettingJObject. That reads as a settings JSON object, but the value is a deserialized Score. The misleading name makes the loader harder to follow. It should be renamed to say what it holds, with no change in behaviour.

ParseFile checks that the path exists and uses a StreamReader to detect the encoding. It then reads the text with File.ReadAllText and deserializes it into a Score through JsonConvert. A missing file throws FileNotFoundException with the "Cannot find setting file at" message. The result can be null when the file holds the JSON literal null. The local carrying that result is called pSettingJObject, which is probably a leftover from settings-parsing code. It suggests a JObject, and anyone reading has to check the type to see that it is a Score. I'll rename it to score.

This is a local rename only. The signature, the exception text, the null return and the encoding detection all stay as they are, so callers need nothing. The exception message still says "setting file", which is arguably misleading too, but I'm leaving it because callers or tests may match on it. I'm doing a similar naming cleanup in the attended-trainee handler, where customerLIst becomes attendedTrainees. No new test is needed beyond the existing ParseFile behaviour: a valid file gives a Score, a missing path throws, and a literal null returns null.